After a scene preview is opened and then closed, the scene list's Remove Selected Scenes and Clear Scenes List buttons stay disabled for good. Users can no longer edit the list without restarting. Once the preview closes, both buttons should be back in the state they were in before it opened.

Right now the preview routine disables button_Scenes_RemoveSelectedScenes and button_Scenes_ClearScenesList before it builds and opens the preview. A comment there even says this method never turns them back on. Turning them off during the preview makes sense, because the list shouldn't change while a scene from it is on screen. The bug is only that nothing turns them back on. PreviewVideoScene.ShowDialog() blocks until the dialog closes, so the line right after it is the natural place to restore them.

I won't force both buttons to true. Instead I'll save each button's Enabled value just before disabling it and put that value back after ShowDialog returns. That way a button that was already off, for example Clear on an empty list, stays off. The comment needs rewording to match.

For the test: after a preview closes on a populated list, both buttons should report Enabled within a short wait.